The album scene builds its downsampled thumbnail from the wrong source pixels whenever the texture width isn't the one the row offset silently assumes, so the thumbnail comes out skewed. Leaving the album scene also skips the shared scene cleanup that every scene should run on destroy.

In the sampling loop, `outData[i * x + j]` reads `_return0[i * x * 8 * 8 + j * 8]`. The comment says the goal is one pixel per 8x8 block, with row i starting eight source rows down. That offset is `i * 8 * tex.width`. The current expression ties the offset to x instead. It only lands on the right row when x is exactly `tex.width / 8`, as with a 256-wide source where x is 32. Any other relation between x and the width makes every output row after the first sample from the wrong place. I'll compute the offset from `tex.width` directly and reword the comment to state the general rule. A test should check that, for a width other than 256, each output pixel equals the top-left pixel of its block.

`SceneAlbum` declares its own empty private `OnDestroy`. `SceneBase` also has a private `OnDestroy` that calls `Destroy()` and clears `userDataManager`. Because the album's method hides the base one, that cleanup never runs. I'll make the base method protected and mark the album's version `new` so it can call `base.OnDestroy()`. I'm choosing this over making the base method virtual because it needs fewer edits. Other `SceneBase` subclasses that define their own `OnDestroy` probably hide it the same way and still need checking. A test should confirm that destroying the album scene leaves `userDataManager` null.